The meeting-room reservation grid (dgvReserveGroup) assigns a selection state to every column while building it, before the column is in the grid. That setting does nothing useful for a fresh column and may fault, depending on the grid's selection mode. Columns should be built without touching selection, with the grid showing the same. Both forms that build this grid should behave alike.

When dgvReserveGroup is filled, each DataColumn of the source table becomes a DataGridView column. The code sets DataPropertyName, HeaderText, Width or Visible, ReadOnly and Name, and also sets Selected to false on the MeetingId and MeetingNo hidden columns, the MeetingName and Rate columns, and each per-session hour column. It then adds the column to the grid. A new column is not selected anyway, and it does not yet belong to a grid when the flag is set. So the assignment is redundant at best. It probably also depends on the grid's selection mode, since column selection only means something in column-select modes. Nothing else here seems to need it.

The fix is to drop the Selected assignment from every column block. I am not moving it to after Columns.Add or adding a guard on the selection mode, because false is already the column's state and there is nothing to restore. The same loop exists in another form that builds this grid, with the same five blocks. I'll make the same change there so the two stay alike. Everything else stays as it is: names, widths, visibility, ReadOnly, alignment, and the IMeetingHoursMaxLength * 16 width rule. A test should bind a table with the meeting, rate and session columns, check that the grid builds without an exception, and check that no column is selected afterwards. Whether any other code sets column selection on this grid still needs a look.